The touch and mouse input code in the bowling scripts is cluttered with explicit casts and fully qualified names that add nothing. Positions are cast to types they would convert to anyway, the main camera is reached through a full namespace path, and a loop bound casts a value that is already an int. One material-cycling line also assigns to its index inside the expression that assigns it again. This makes the swipe, hit and material logic harder to read and review. I want this cleaned up across the affected scripts, with swipes, hit tests and material cycling behaving exactly as they do now.

In the fun variant's update logic, every read of Input.mousePosition is wrapped in an explicit (Vector2) cast before it goes into curPos, firstPoint, lastPoint or the Hit call. prevWipePoint gets curPos back with a (Vector3) cast. Hit checks and raycasts through UnityEngine.Camera.main, written out in full, even though the same method already uses a mainCamera field. Unity has implicit conversions both ways between Vector3 and Vector2. Going to Vector2 drops z, which is what the explicit cast does, and going back to Vector3 sets z to zero. So removing the casts gives the same values. The same goes for ScreenPointToRay, which already gets a Vector2 pos that is widened implicitly.

I'm not replacing the casts with intermediate variables or helper methods. The implicit operators already say what is meant. One thing needs a check first: Hit is declared with a Vector2 parameter, and once the cast is gone it gets a Vector3 argument. If a Hit overload taking Vector3 exists anywhere in the class or BaseBowlingScript, overload resolution would quietly pick it instead. I also need to confirm the declared type of prevWipePoint, which is probably Vector3. For Camera.main to keep binding to UnityEngine.Camera, nothing named Camera can be in scope in this class or its base, whether a nested type or a member. I'll look before dropping the qualifier.

The other scripts get the same treatment. BowlingScript drops its (Vector2) casts on firstPoint and curPoint. SpinTouchedScript passes Input.mousePosition to its Hit directly, so the same overload question applies there. PinSetSelectionScript's loop bound loses an (int) cast on GetLength(0), which already returns int. In BowlingScript, materialIdx = (materialIdx += 1) % materials.Length works today only because the outer assignment overwrites the inner one. Rewriting it as materialIdx + 1 keeps the same wrap-around sequence and removes the confusing side effect.

A test should confirm that nothing observable changes. The same mouse or touch positions should give the same firstPoint, lastPoint and horizontal wipe sign. The hit test should succeed or fail exactly as before for a given screen point. Material indices should still cycle 0, 1, … back to 0 after the last material. Every pin in the selection should still have Init called when flag is false.